Faces drawn with Gouraud shading come out lit differently from flat-shaded faces with the same orientation, and the mismatch changes as the camera turns. Under an infinite (directional) light, a Gouraud triangle whose vertex normals all equal its face normal should receive the same lit colour as the same triangle shaded flat, from any camera angle. Today it does not, so smooth-shaded surfaces look wrongly bright or dark next to flat ones, and their lighting drifts as the view rotates. Gouraud lighting should agree with flat lighting from every viewpoint.

Under an infinite light, the Gouraud branch of the lighting code builds each vertex normal with `new gbVector4D(obj.PointsORIG[face][a].n)`, and the same for b and c. It then takes the dot product of that normal with `light.TDirection`. `Compute_Object_Vertex_Normals` fills those normals on `PointsORIG`, the untransformed vertices. Flat mode takes its face normal from `PointsTRAN`, and the Gouraud branch's own comment says both are compared against the same `TDirection`. `TDirection` is the light direction after `Transform_Lights` has applied the camera matrix, so it is in camera space. The Gouraud normals are in object-local space, so the dot product mixes two frames. It only comes out right when the object is not rotated and the camera is not turned.

My fix has two parts. `Compute_Object_Vertex_Normals` will write the normals onto `PointsTRAN`, in world space, so any turn of the object is already in them. The lighting code will then multiply each vertex normal by `camera.mcam` before normalising it, which brings it into the camera space of `TDirection`, the frame where flat mode takes its face normal. I could instead turn `TDirection` back into object space for each object. That would need the inverse of each object's world transform and the camera transform, and it would split the lighting into two frames again. Keeping the normals in world space and applying the camera turn at lighting time is the smaller step, and it matches what flat mode already does.

There are points I have to check. I need to know where `Compute_Object_Vertex_Normals` is called relative to the world and camera transforms. If it runs before `PointsTRAN` holds world coordinates, or if the camera transform also rewrites `.n`, then multiplying by `mcam` again would turn the normals twice. I also need to confirm that `gbVector4D.Multiply` with `mcam` applies only the rotation to a direction vector and not the camera's translation, since these normals carry w = 1. The normals loop still takes its bounds from `PointsORIG.GetLength(0)`, which is fine only if both arrays have the same number of faces. Any other code that reads `.n` from `PointsORIG` would now find it unset, so I need to search for such readers.

The test should use one triangle stored twice in one object, once flat and once Gouraud, so that every Gouraud vertex normal equals the face normal. Lighting is an ambient light of 192 grey plus an infinite light of 64 grey aimed diagonally at (1, 0, -1). The camera sits at z = -100 and is turned 30 degrees about Y, so it is both turned and away from the origin.

After `CreateVirtualWorld` runs, the flat face's red must lie between 200 and 255, which shows the directional light adds to the ambient. Each of the Gouraud face's three lit colours must then be within 1 of the flat red, allowing for rounding.